When the database server is slow or unreachable, filling a page's comboboxes on load can leave the page waiting on the connection for a long time. Combobox loading should use the same short, consistent connection behaviour that the page queries are getting, so users aren't left hanging.

In Mod_PageSettings, the code first checks by reflection whether MainPagePropertys.objPage has a SetComboboxen method. If it does, it opens a connection through cyneren.base.SQL.MakeNewSQLConnection, passing only server, database, user and password, so the helper's default settings apply. The page classes are moving their MakeNewSQLConnection calls to pass 5 and True, which is probably a short connect timeout plus a flag for how the helper opens or reports failures. I still need to confirm both meanings in the helper. If the combobox path keeps the defaults, it would be the one place on page load that behaves differently.

I'll pass the same two arguments here rather than change the helper's defaults. Changing the defaults would silently affect every other caller in the project. The reflection check and the Using block stay as they are. A test should check that with a reachable server the comboboxes still fill. With an unreachable server, page load should stop waiting on the connection within the shorter limit instead of the default.